The side-view tests do not yet cover two things players run into. First, a meteor that reaches the ship should cost a life whatever state the ship is in; today that is not checked. Second, Enemy2 should be tested as it behaves over a longer run: by the time two of them have come in from the right, one that rams the player should be destroyed and cost exactly one life, and one that escapes off the left edge should still cost 30 points. These rules decide how lives and score move, so they should not be able to change without a test noticing.

The state test already fires an Enemy2 beam at the ship and checks that it costs one life. I want a meteor hit right after it, expecting one more life lost. I need the meteor prefab, and the natural place is the `Enemy1` field of the `EnemySpawner` component on the object named "MetorSpawner" (the spelling is unclear, but that is the name I have to look up). I take it at the top of the test, next to the beam, before `EnemySpawner` is switched off. `MetorSpawner` stays active, so I should check that a naturally spawned meteor cannot reach the ship during the test and throw off the life count.

The Enemy2 test now waits 2.5 seconds and gets one enemy with `GetComponentInChildren` on `EnemySpawner`. To cover both a ram and an escape I need two enemies, so I wait 3.5 seconds and collect every "Enemy2(Clone)" from `Engine.Objects`. That avoids assuming the clones are parented to the spawner. I assert there are exactly two, that both have x in the 5 to 10 range, and that a beam is left of the first. The test is renamed to say it rams.

Then I save `lives` and set `Scores` to 100. I move the first enemy onto the player's position and the second to x -9.9 with y -2, so the escaping one cannot touch the player or the rammer. After 0.2 seconds both enemies must be gone, lives must be down by exactly one, and the score must be 70. That pins down three rules: ramming costs a life, escaping costs no life, and only the escape changes the score. If ramming also took or gave points, the 70 would catch it.